When a client ID doesn't match any record, looking up or updating that client fails with a null reference instead of a clear "Client information not found" error. Lookup by client code already reports missing clients cleanly. Lookup and update by ID should behave the same way, so that callers get a meaningful not-found response and not an unexpected crash.

Today GetClient(int id) takes whatever _clientManager.GetClient returns and reads result.Id and result.Name without a check, so an unknown ID produces a null dereference. The update path has the same gap. It fetches oldResult by model.Id and serializes oldResult.Id, Name and Code into the audit warn log before anything checks for null. GetClientDetails(clientCode) already throws NoRecordFoundException("Client information not found") when the manager returns null, and its comment points out that GetClient(int) is different. I'll copy that guard into both ID-based paths with the same exception and message, so every lookup reports a missing client the same way.

In the update method the check has to come before the old-details log line, because the log is what dereferences first. I'll also reword the comment in GetClientDetails, since it describes a difference that will no longer exist. The Bank3D client service has the same two gaps, so it needs the same guard in its GetClient and in its update, before its own old-details log. Tests should pin two cases: a nonexistent ID passed to GetClient, and an update for a nonexistent ID. Both should throw NoRecordFoundException with that message.